The Delphi runtime support unit in C# is cluttered with redundant constructs. The month-length tables cast every literal to ushort. LoadResourceString and GetMessageID store a value in a local only to return it on the next line. StringLength guards against null twice, once with an if and again with a null-conditional and coalesce. Please tidy these so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

The MonthDays initializer writes each entry as (ushort) 31, (ushort) 28 and so on. C# already converts constant int values that fit into the ushort range when they initialize a ushort[], so the casts add nothing. I can write the plain numbers, and the array type and values stay identical. In LoadResourceString, the local result exists only to hold resourceManager.GetString(ID) before returning it, and GetMessageID does the same with the cast field value. Returning the expressions directly changes nothing. GetString still returns null for a missing ID, as the doc comment promises. The cast to int still throws when the first field is not an int. StringLength already checks Dest != null before it assigns, so Dest?.Length ?? 0 inside that branch can never take its null path. Dest.Length is enough, and the method still returns 0 for null.

I am keeping StringLength's if-and-result shape rather than collapsing it further. That keeps the edit small and obviously equivalent. The same patterns probably recur in the other copies of this runtime unit and in the generated form code, which has float and int casts on literals and temp-then-return locals. Those should get the same treatment for consistency. A test should pin down behaviour that must not move. MonthDays must still read 28 for February in row 0 and 29 in row 1. StringLength must return 0 for null and the real length otherwise. LoadResourceString must return null for an absent ID.